Across the networking scripts, local variables and parameters have cryptic or misleading names: `gob`, `wwm`, `cd`, `CountitDown`, `lockShot`, `buttonColor2`, `tSelect` and similar. They make the code hard to read and maintain. Rename them to descriptive names without changing any game behaviour.

In the Score class, the loop that reports games played walks over `gameM.playerGOs` with a variable called `gob`. It trims the `@` and `~` markers from each player's name and posts the name to the GamesPlayed endpoint through a `WWW` request held in `wwm`. `wwm` looks like a typo of `www`, and `gob` says nothing about what it holds. Renaming them to `player` and `www` matches the names used elsewhere in this cleanup, such as `p` in the `playerGOs.Find` lambdas and `playerName` for parameters.

This is a rename and nothing more. The trimming, the form field name "playerName", the URL and the Debug.Log stay exactly as they are. The request object is still created and never read afterwards, and I leave that alone, since this pass is only about naming. A local rename cannot affect anything outside the loop, so the check that matters is that the project compiles and that a finished game still posts one request per player with the same trimmed name.